When the player dies during one of these mission sequences, the death handling is only partly done. The music stops and progress resets, but the guards or officers are not cleaned up and the mission loop keeps running, because the cleanup only happens if the player is already far from the first guard or driver at the moment of death. That is almost never the case. In the police-driver sequence it can never happen at all. After a death, the cleanup should always run once the player is far enough away, and the mission loop should end.

Every mission loop here spins while `black` is true. Inside, a `Game.Player.IsDead` branch prepares and triggers the `FHPRA_STOP` music event, sets `Globals.progress` to 0 and removes the relevant blip. It then measures the player's distance to the first `Guard`, or to `driver` in the police variant. Only if that distance is already above the threshold does it set `black = false` and run the cleanup. The station variant and the police-driver variant use 130 units. The officer variants use 30.

The problem is that the distance is sampled once, at the instant the player counts as dead. The player's body is usually close to the guard then. So the check fails, the branch falls through, and the loop carries on. On later iterations the player has probably respawned, `IsDead` is false, and the branch is never entered again, so the guards stay and the loop never ends. The police-driver case is worse. The whole death branch sits inside `if (distance == true)`, which the comment describes as meaning the player is within 80 units of the driver, while the cleanup needs more than 130 units from that same driver. So the cleanup can never run on a death there.

My fix is to stay inside the death branch after the one-time work and poll the distance until it passes the threshold. Each iteration calls `TickWhile()` and `Wait(5)` so the script keeps yielding, then re-reads the player's position against `Guard` or `driver`. Once the inner loop exits, the existing `if (Pdistance > ...)` is always true, so `black` goes false and the cleanup runs as before. I keep that `if` rather than restructure the surrounding code.

I considered moving the distance check outside the `IsDead` branch or adding a "died" flag checked on every outer iteration. Both are more invasive, and the flag would have to live in six near-identical blocks. Re-entering the death branch is not an option either, because it would re-fire the music event and call `Remove()` on an already-removed blip. Waiting inline runs the one-time actions exactly once and needs no new state.

Edge cases need some care. If the player never moves beyond the threshold, the inner loop waits indefinitely; that is the intended behaviour, because the despawn should not happen in view. Respawning elsewhere should satisfy it quickly. I also need to confirm that `Guard` and `driver` still exist as valid entities during the wait. If something else deletes them, reading `Position` could misbehave, and that still needs a look. I am assuming `TickWhile()` is the per-tick work the loop normally does, probably keeping the peds' behaviour going, but I should check it is safe to call from this point. Finally, the comments describing the old "both conditions must hold" behaviour, including the impossible-condition note in the driver variant, have to be rewritten to describe the wait.

For testing, I would die next to the guard in each variant, respawn, and check four things: the music stops, progress is zero, the guards or officers get cleaned up once the player is beyond 130 or 30 units as appropriate, and the loop exits. The police-driver variant especially must now clean up after a death within 80 units. I would also check that dying while already beyond the threshold still cleans up immediately.